The typed overloads of EdsCfpGetPropertyData, which wrap the raw buffer call, use locals with unclear names such as num, num2, num3 and ptr2. A reader cannot tell which holds the SDK error code, which holds the reported size, and which is the unmanaged buffer. This is most confusing in the string overload, where one variable carries the result of two SDK calls. I want these wrappers to read clearly, with names that say what each value is. Behaviour, signatures and return codes must stay exactly the same for every caller.

Each fixed-size overload of EdsCfpGetPropertyData works the same way. It takes Marshal.SizeOf of the target type, allocates that many bytes with AllocHGlobal, and calls the raw EdsCfpGetPropertyData with the size and pointer. It then reads the value back with PtrToStructure, frees the buffer and returns the SDK's uint result. That result sits in a local called num2. The name gives no hint that it is an error code, and there is no num or num1 beside it to explain the 2. This pattern repeats in the uint, byte, short, EdsTime, EdsPoint and EdsCfpLensInfo overloads.

The string overload is the worst case. It asks EdsCfpGetPropertySize for the size and writes the result into num, with the size itself in num3. It allocates ptr2 with that size and reuses num for the data call. It converts with PtrToStringAnsi only when num is zero, and then frees ptr2. The comments there already explain the intent: no length cap beyond the reported size, truncation at the first null, and the buffer freed on both paths. The variable names work against those comments.

I plan a rename only. The status local becomes err everywhere, num3 becomes size, and ptr2 becomes ptr, which matches the other overloads. I considered bigger cleanups the code seems to invite. One is folding the six near-identical fixed-size bodies into a single generic helper. Another is adding try/finally around the allocation. Either would change control flow or the compiled shape of these public methods. I want this step to be reviewable at a glance with no chance of a change in behaviour, so I keep each method body's structure as it is. Structural changes can come later as their own change.

There are a few points to check. In the string overload, renaming ptr2 to ptr is safe only because no other local called ptr exists in that method. The inline out declaration out int size must not clash with anything else in scope, such as the out EDSDK.EdsDataType type beside it. Reusing err for both the size call and the data call has to keep the current meaning. If the size query fails, that code is returned unchanged and outPropertyData stays string.Empty. If the size query succeeds, the data call's code is what comes back. Parameter names such as inRef, inPropertyID, inParam and outPropertyData stay as they are, so callers using named arguments are unaffected. Local names are not part of any signature.

Nothing outside these method bodies needs to change. Other overloads or wrappers in the same class may still use the old num-style names, and that still needs a look so the class ends up consistent. I will not go beyond renaming when I do it.

For tests, the goal is to lock down behaviour that the rename must not disturb. For the string overload, a failing size query should return that code and leave an empty string. A failing data read should return the read's code, also with an empty string. A successful read should return zero and the text up to the first null byte. For the fixed-size overloads, the returned code should be exactly what the native call produced. These wrappers call straight into native code, so such tests probably need a real or stubbed SDK handle. At minimum, a clean build and the existing callers compiling unchanged confirm that the rename touched nothing visible.